The weight client finds the server's property-sync object by taking its own server ID and adding one. That only works while the server's ID numbering happens to line up. The client should use the same shared sync-prop ID the server registers, so the two cannot drift apart.

Right now the client builds its SyncPropServiceClient with mServerID + 1. A comment next to it says this equals WEIGHTS_OBJ_SYNCPROP_ID on the server. The server side already passes OBJ_INTERFACE.OBJ_INTERFACE.WEIGHTS_OBJ_SYNCPROP_ID straight to SyncProp_OBJProxy. So the link between the two ends is an arithmetic convention that lives only in comments. If the ID layout ever changes, or mServerID is not the weights object ID, the client quietly talks to the wrong object. I'll use the shared constant directly on the client and drop that comment. On the server, I'll cut the comment down to just the WEIGHTS_OBJ_ID + 1 relation.

I'm choosing the constant over keeping mServerID + 1 with a check that the two agree. The constant is already the source of truth and the client references OBJ_INTERFACE anyway. The objNames dictionary stays the same ("Accessory" plus the indexed "Items[i]" entries), and so does the PLC proxy setup. Other uses of mServerID probably still need a look for the same pattern. A test should check that the client's sync-prop ID equals the server's WEIGHTS_OBJ_SYNCPROP_ID, and that property sync still resolves Accessory and the Items entries.